The code that emits editor factory classes gives them an EnvironmentComponent attribute whose argument names Sharing.SharedFactoryList. The generated classes should be registered under Sharing.Product instead, so the emitted code references the sharing member that the component container expects and builds against it.

The emitter builds a CodeAttributeDeclaration for EnvironmentComponentAttribute. Its single argument is a CodeFieldReferenceExpression on the Sharing type, and the member name comes from ReflectionExtensions.GetStaticMemberName applied to a lambda. That lambda points at Sharing.SharedFactoryList, so every generated editor factory class is marked with that sharing mode. I want the generated attribute to read Sharing.Product. The fix is to change only the member named in that lambda. Because the name is taken from a lambda and not from a string literal, the compiler checks that the member exists, and renames are caught.

The GuidAttribute emitted right after this stays as it is. The MakeTypeReference calls depend on it being an extension method on Type, which is being made elsewhere. Other places that use SharedFactoryList probably need a look. A test should generate one factory and check that the attribute argument is the field reference Sharing.Product.